Units and the ship reach battle with parts of their data missing. A unit's four attributes from its base row never make it into its battle parameters, so skills and conditions that depend on a unit having a given attribute never trigger. The ship likewise enters battle with no finisher skill and no cut-in image, so its finisher cannot fire and its cut-in has nothing to show. Units should carry their attributes into battle, and the ship should use its captain's finisher and cut-in image. In PvP, the ship should use the captain's arena version of the finisher.

When the ship's parameters are built, the code scales hp by the core rate, calls SetStatus, records shipHp and returns. Nothing sets the ship's skill or its image, so skill_normal, skill_id and img_ship stay at their defaults. When a unit's base row is applied, the four adapt_* values are copied into fieldCompatibility, but attr1 to attr4 are not. That leaves attributeID and attribute at their defaults. The attribute checks (CondTypeToValue.GetString, BattleParam.IsHaveAttribute) compare strings, so they probably never match anything.

For attributes, I copy each of the four slots into attributeID and also store it as a string in attribute, because those checks compare strings. A 0 means no attribute, so it becomes null rather than "0". Otherwise "0" could be taken for a real attribute. I need to confirm that both arrays on BattleParam have at least four slots.

For the ship, I could look the finisher rows up again here. GetBaseData.MakeCapInfo already resolves the captain's f_skl_id to its finisher row and its arena row, so I reuse it and the two paths cannot drift apart. The captain row has a single image name, img_c, and the captain's and ship's cut-ins share it. I set img_ship before the lookup so the ship keeps its image even when MakeCapInfo returns null. In that case I return with no skill. PvP is read from BattleDataManager.battle.rule.isPVP, and a null battle counts as not PvP. In PvP the skill id is the arena row's id, which CharacterFactory probably reads for the ship's turn. Outside PvP it is finish.type, in the same form SetSkill takes for a unit. skill_id is then copied from skill_normal.id. If the matching finisher row is missing, skill_id keeps whatever skill_normal.id already holds, which I should check is a harmless default.

Tests should pin down that a unit with an attribute passes an attribute condition, and that an empty slot does not. They should also check that the ship's skill_id matches the captain's finisher in a normal battle and the arena id in PvP, and that img_ship equals the captain's img_c.